When a folder on the FTP server has extra attributes, such as read-only, it does not appear in the client's directory listing. Directories should be listed whatever other attribute bits they carry, so users can see and navigate into every subfolder.

The listing loop calls InternetFindNextFile and sorts each entry by checking whether findData.dwFileAttributes equals FileAttributes.Directory. This only matches when the directory bit is the only bit set. A directory that is also ReadOnly, Hidden, Archive or similar fails the test and is silently dropped. The test runs in two places: once for the first result from the find handle and again inside the while loop. I need to fix both. The fix is to mask the attributes with FileAttributes.Directory and check for a non-zero result. That accepts directories no matter what else is set. The existing name filter for "System Volume Information", "RECYCLER" and ".." stays as it is.

The test should mark a subfolder such as "locked" read-only, then check that it appears in ListOfDirectories. A second directory listing, taken after the failed SetWorkingDir to "/missing", has to expect two entries instead of one.